Thumbnails on the online tab's add-on list come out blank on Mono. This happens both when a picture comes from the cache and when it is freshly downloaded. Each row should show its add-on's picture on Mono as it does on Windows, so users can recognise add-ons at a glance.

Two paths fill OLSrcImageColumn. On a cache hit, the RowsAdded-time handler gets the image from PictureCacheUtil.GetImageFromCache and writes it into the cell straight away. On Mono, Rows.Add fills the row's values after RowsAdded fires, so that write is overwritten and the cell ends up empty. The download-complete path has a different problem. It assigns e.Result, which is a byte array, directly to an image cell. Mono apparently does not turn those bytes into a picture the way Windows does.

For the cache hit, I'll defer the assignment through mMainForm.BeginInvoke, so it runs after Rows.Add has finished filling the row. Setting the value later in another handler would tie the fix to event ordering that differs between runtimes. The deferred call still indexes by e.RowIndex. If the grid is cleared or repaged before the call runs, that index could point to a different row or be out of range, and I'll probably need to guard against that. For downloads, I'll build the image with Image.FromStream over a MemoryStream. A test should show the online tab and assert that the image cells hold non-null Image values for both cached and downloaded pictures.